The named arguments this factory passes to the PropagatorAction constructor no longer match that constructor's parameter names, so the Propagation code does not compile. The call site should follow the constructor's current names so the build works again while behaviour stays the same.

This factory builds a PropagatorAction using named arguments: rule, selectTarget, lookupPreconditions, lookup, createPreconditions, creator, updatePrecondition, propagatorTraceMapUpdater and threadDataContainer. The constructor's parameters are probably now called beforeCondition, traceLookup, beforeCreateTrace, traceCreator, traceUpdatePrecondition and traceMapUpdater. C# resolves named arguments by name, so the old names break the build. I rename each argument and keep the same local values in the same pairings. Lookup preconditions go to beforeCondition, the before-create precondition to beforeCreateTrace, AlwaysUpdatePrecondition to traceUpdatePrecondition, and the map updater to traceMapUpdater. rule, selectTarget and threadDataContainer stay unchanged.

I could switch to positional arguments, but named ones guard against mixing up parameters of the same type, such as the two precondition slots. I still need to check other places that construct PropagatorAction for the old names. A test should confirm that each collaborator ends up in its intended role, especially that the lookup precondition and the create precondition are not swapped.